When the page title in the header is too long for the centred space between the left and right buttons, it is either clipped or not drawn at all. Long titles should still appear, using all the room between the buttons and ending in "..." when cut.

Right now the header paint code finds `left` and `right` from the visible buttons. It computes `half` as the smaller distance from the centre to either side, minus the scaled margin, and draws the title centred in a rectangle `2 * half` wide. If `half` is zero or less it returns early, so a lopsided button layout hides the title completely. A title wider than `2 * half` simply gets cut off at the rectangle edge with no sign that text is missing.

I want to keep centring whenever the title fits in `2 * half`, since that looks best. If the title does not fit, or `half` is not positive, I switch to the full gap between the buttons: `right - left` minus a margin on each side. I then trim characters until the title plus "..." fits that room, and add the ellipsis only if something was actually removed. I return early only when that full room is non-positive. Trimming stops at one character, so a very narrow gap can still overflow slightly. Tests should cover a short title staying centred, a long title becoming ellipsised within the buttons, and an asymmetric layout with `half <= 0` still showing text.